The device handler file no longer builds against the current libraries. L250_DLL.Protocol and UnifiedBusiness.FirmwareRevision are now classes, not namespaces, and DryGas_DLL is no longer referenced. It needs to compile again, and firmware revisions should still be formatted the same way for every caller.

The file imports L250_DLL.Protocol and UnifiedBusiness.FirmwareRevision with plain using directives. That only works for namespaces. Since both are now types, I switch to using static so their nested types and static members stay reachable without qualification. The same approach applies to the sibling handler file. With the static import, RandomTestTime probably becomes ambiguous with a same-named type from another imported scope, so I alias it explicitly to L250_DLL.Protocol.RandomTestTime rather than qualifying every use. The DryGas_DLL import has to go because that assembly is no longer available. I still need to check that nothing in this file used a type from it.

formatFwRevision currently requires displayMinorVersion. Some callers probably pass only the revision number. I give displayMinorVersion a default of false, so a one-argument call takes the default path from the doc comment: 11234 becomes "1.12". I prefer that to adding an overload. The full and minor paths are unchanged. A test should show that a call with only the revision gives the same string as one with both flags false, and that the file builds.